When a meeting-area controller action is called by GET and the meeting API call fails, the caller gets a server error instead of the failure message. That happens for GetMemberType and one earlier action. Callers should get the JSON with Result false and the API's message.

In GetMemberType, the success path returns Json(response.Response, JsonRequestBehavior.AllowGet). The failure path builds Json with Result = false and Message = response.Message but without AllowGet. MVC refuses to serialize JSON for a GET unless AllowGet is given, so a failing GET never reaches the client as the intended payload. The comment above the check even records this. The earlier action, which assigns model = response.Response on success, has the same failure-path Json without AllowGet. It is probably reachable by GET too, though I still need to check its attributes.

The fix is to pass JsonRequestBehavior.AllowGet on both failure returns. That matches the success path rather than forcing callers onto POST. POST callers see no difference. I also update the GetMemberType comment so it describes the new behaviour. A test should mock a failing _apiMeetingService on a GET and assert a JsonResult carrying Result false, the service message, and AllowGet.